The web networking helper has leftover clutter. A local `loading` in `tryWithString` is declared but never used. The image-cache methods name the pieces of the split URL `str`, which tells a reader nothing. The goal is to make the code easier to read without changing what it does.

In `tryWithString`, `GameObject loading = null;` is declared before the `loadingValue` branch. I need to confirm nothing later in the method assigns or reads it before I drop it. If something does, removing it won't compile, so the compiler settles the question.

In the two texture methods, the URL is split on '/' into `str`, and only `Last()` is used as the cache filename under `Application.temporaryCachePath`. Renaming `str` to `segments` says what the array holds. I'm keeping `Split` plus `Last` instead of switching to something like `Path.GetFileName`, because that could treat query strings or unusual characters differently and change which cache file gets hit.

The null and empty URL guard and the `File.Exists` check stay exactly as they are. Nothing is new, so there is no new behavior to test. The useful check is that a cached URL and an uncached URL still resolve to the same filename as before.